The sales-return handler in the main menu is hard to follow because its key locals have meaningless numbered names such as list2, flag2, flag3, text2 and list4. A reader has to trace each one back to find out that it holds the lines being returned, whether a special member-charge payment pair was detected, or the handover SQL commands. Please give these locals names that say what they hold, so the return flow can be reviewed and maintained safely. Behaviour must stay exactly the same: same checks, refunds, stock, printing and e-invoice notice.

The return method filters the sale's detail lines down to those with a positive ReturnQty, treating a null quantity as zero, and stores them in list2. That one list then drives almost everything: it feeds SetReturnSalesH, ReturnDataCheck, GetDedctInfo and SetDeductShare. It is the loop source for attaching combo gift rows and for filling IsInventory and SourceGoodsId. It becomes lstDetail on the save model, and later it is handed to CurrSalesDetail for the background TTL notice. Alongside it sits flag2, which is set only when there are exactly two pays, the sale is a member charge and SzAndRb accepts them. That flag controls whether the ReturnForm dialog is shown and which branch the primary-channel refund takes. None of this shows up in the names, which is the whole problem.

I rename only, and I choose each name from how the variable is used. list2 becomes returnDetails and its loop variable item2 becomes returnDetail. flag2 becomes isSzAndRbPay, because that is the exact condition that sets it. text2 becomes rechargeMsg, since it holds what SetRecharge returns, and a non-empty value is shown and stops the return. list3 becomes comboDetails, list4 becomes handoverCommands, connect2 becomes salesConnect, and flag3 becomes hasTtlPlatform. The unnumbered list and flag are not part of this work. I also drop the numeric suffixes on the two frmCommonPrint using-variables.

I am not extracting methods or reshaping the control flow, even though the method is long and invites it. The goal is readability with zero behavioural risk. Splitting this method would mean threading salesHMaster, the refund flags and the save model through new signatures, and that deserves its own review. One thing becomes plain once the flag has a real name: in the else branch of the isPrimaryR block, the nested check of !isSzAndRbPay can never be true, which the existing comment already says. Removing that dead check is a separate step, so I update only the comment's wording here and leave the logic alone.

The edge cases are all about C# scoping. Giving frmCommonPrint the same name in two using blocks only compiles if those blocks are siblings and no enclosing scope in the method already declares a frmCommonPrint. I still need to check the rest of the method for that, and for any existing returnDetail, salesConnect, comboDetails or handoverCommands that would now clash or be shadowed. The combo lambda captures objDetail and now sits next to comboDetails, but the captured variable is unchanged, so closure behaviour stays the same. Every use of each renamed local has to move with it, including the late ones far from the declaration, such as CurrSalesDetail = returnDetails and the two uses of isSzAndRbPay in the primary-refund branch. Missing one would either fail the build or, worse, bind to a different variable.

Nothing outside this method should need to change. All the renamed identifiers are locals, so no signatures, fields or callers are affected. The comment that referred to flag2 is updated so it does not point at a name that no longer exists.

For verification, the build is the first gate, since a missed rename shows up as an unresolved name. Beyond that, a test should confirm that a return with a mix of zero, null and positive ReturnQty passes only the positive lines to the save model and to CurrSalesDetail. It should also confirm that a member-charge sale with an SzAndRb-accepted pay pair still skips the ReturnForm dialog and goes down the same primary-refund branch. Finally, it should confirm that a failed SetRecharge message still stops the return.